When attachToMe is off, picking up the golden key does almost nothing: only the sound spawns, it never goes away, the effect never plays, the flag is not set and the key stays. attachToMe should only decide whether the sound and effect are parented to the key.

Right now everything after the sound's Instantiate sits inside nested attachToMe blocks. That covers the sound's timed Destroy, the effect's spawn and Destroy, setting OnLlaveDorada, the WaitForSeconds(DestruyemeEn) and Destroy(LlaveDorada1). With attachToMe false, the sound object is left orphaned forever and the key is never collected. I think the braces were meant to guard only the parenting line. So I'm limiting the if to the parent assignment and keeping the rest at the same level: both Destroy calls, the flag, the wait and the key's removal. The comments about setting the flag before the wait and matching the children's lifetime still hold.

An unparented child doesn't die with the key, but its own timed Destroy matches the wait, so it should end at about the same time. The silver and bronze keys, the silver bar, the map piece and the Obvivel sound have the same nesting and need the same fix. A test should cover attachToMe false. Sound and effect should both spawn unparented. They should be destroyed after DestruyemeEn. OnLlaveDorada should be true right away, and the key should be gone after the wait.